When the project database is backed up, and again when the backup is restored after a failure, the form disposes itself. That leaves the window unusable for the rest of the operation and afterwards. The database files should still be released so they can be copied, but the form has to stay alive.

Right now, before `Project.accdb` is backed up, the try block casts `this` to `System.ComponentModel.Component` and calls `Dispose()`. The catch block does the same before it copies `tmp\copy.accdb` back over `Project.accdb`. The aim was probably to let go of file handles so `File.Copy` can overwrite the database. Disposing the form is far too blunt for that. Its controls are torn down partway through the method, and any later UI work, such as the message boxes or grid refreshes, probably runs against disposed objects.

What likely holds the files open is pooled SQLite connections. I plan to call `System.Data.SQLite.SQLiteConnection.ClearAllPools()` in both places instead. That closes idle pooled connections without touching the form. It acts on every pool, which is acceptable for a one-off backup. It will not release a connection that is still open and in use, so I still need to check that callers dispose their connections before this point.

A test should confirm two things: the form is not disposed after the backup, and the restore path can overwrite `Project.accdb`.